The game-mode checks are inconsistent. Some code tests `Normal`, some `Default`, some `Rotate`, some `Unlimit`, all meaning the mode where blocks can be rotated. Because of this, rotate buttons, progress and best scores don't line up. Every rotation-related check should refer to the same single mode, and the stray `TileTypes` import should go.

In `BlockList`, the rotate button is created under each listed block, and cleaned up when a block is removed, only when `GameController.gameMode` equals `GameMode.Normal`. Other classes key the same rotation behaviour off differently named values. `Board` uses `Default`, `ProgressData` uses `Rotate`, and `GameControllerHex` uses `Unlimit`. So whether rotate buttons show up is decided by a different mode than the one that picks the rotate progress slot. I am settling on one name, `GameMode.CanRotate`, and pointing every rotation check at it. The two checks in `BlockList` have to match each other, or a button could be created and never destroyed.

The `GameMode` enum itself still needs a look to confirm that `CanRotate` exists and which old members can go. `BlockListHex`, `BoardHex`, `Board`, `ProgressData` and `GameControllerHex` all need the same rename. I'm also dropping `using TileTypes`, which probably nothing here relies on. A test should check that in `CanRotate` mode a rotate button is created for each block and destroyed when that block leaves the list, and that no button appears in other modes.